The SiplaceSetupCenter and SiplacePro proxy business files carry many `using` directives that nothing references. These include `Cyretix.As.Oib.Setup.Instance` and `Cyretix.As.OIB.SiplaceSetupCenter.Proxy.Business.Types`. They add clutter and warnings, and they tie the files to namespaces they do not need. Every file should import only what it actually uses.

In this SiplaceSetupCenter business object file, nothing appears to use `Cyretix.As.Oib.Setup.Instance` or the oddly cased `Cyretix.As.OIB.SiplaceSetupCenter.Proxy.Business.Types`. The other imports still seem needed: logging, utilities, contract data and service, and the `ISiplaceSetupCenter` alias. The same kind of dead imports shows up in the matching interface and in another Objects file. Across the SiplacePro business objects there are more: unused aliases such as `uCompConstant` and `uOIB`, plus service, helper, collection and exception namespaces. This is a cleanup only. I would rather delete the directives than leave them with a suppression, because a stale import hides the real dependencies.

The main risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. A blind removal would then break the build or quietly bind to a different overload. So each file needs a check, and the real test is a clean compile plus the existing suite, with no change in behaviour.